The three bundle pages, CssGenerator.aspx, CustomScripts.aspx and CustomStyling.aspx, break when someone loads them directly. A direct load sends no Referer header, and the page fails instead of returning content. These pages should still answer in that case. They should serve what is configured without a configFilter: the unfiltered colour variables, the base custom script and the base custom stylesheet (or an empty body if none exists). This matters because not every request comes through a site page, so a missing referrer should not turn into an error.

Each of the three bundle pages loops over the configFilter attributes in its configuration and keeps the longest one that matches the request. It tests each filter with Regex.IsMatch(Request.UrlReferrer.ToString(), ...). When the request has no referrer, UrlReferrer is null, and the ToString call throws as soon as any filtered entry exists. The fallback path that serves the unfiltered element or the base file name is never reached.

I will add a null check on Request.UrlReferrer to the match condition in all three pages. With no referrer, no filter matches and the existing default is used. I could treat a missing referrer as an empty string instead, but then a permissive filter pattern could still match the empty string and pick a filtered file. Skipping filter matching entirely says plainly that a direct load gets only the unfiltered content. Another bundle page reads Request.QueryString["redirTo"] and lowercases it unguarded, which is probably the same kind of direct-load failure. I will make that access null-tolerant as well.

The existing longest-matching-filter test is the right place to pin this down. I will add two CssGenerator entries to its configuration: one without a filter and primary colour black, and one for /sites/ with blue. The Css helper probably builds such an element from a filter and a colour. I will also upload a base customscripts.js containing "all();". The base customstyles.css is already deleted. Then I will open each page with no referrer. CssGenerator should return exactly ":root {\n    --PrimaryColor: black;\n}\n", CustomScripts should return "all();", and CustomStyling should return an empty body. Together these show that none of the filtered entries leak into a direct load and that a missing base file gives an empty response rather than an error.